The client wrappers that call SecureWelreZo for report parameters (get and set, single and multiple) are full of casts that do nothing. Integer literals are cast to int, the service reply is cast to a byte array, and elsewhere the converted reply goes through an extra cast to object before the cast to string array. This noise makes request building harder to read and hides the casts that do matter. I want these calls cleaned up across the wrappers so they read plainly. What goes over the wire and how replies are handled must stay exactly the same.

Each report wrapper builds a request in two shapes. When RemoteSCADAHostingName is set, it is a six-slot getparam with mode 2, version 1, the host name, an empty string, the method name and a nested secparams array. Otherwise it is a three-slot getparam with mode 1, the method name and secparams. The secparams array always starts with its own version 1, followed by the user, the encrypted password and the method-specific arguments. The wrapper serializes this with ClassByteConvert.ToByte, passes it to ReportService.SecureWelreZo, and hands the result to ClassByteConvert.FromByte. For the set methods, it then casts the result to a string array.

None of the casts I plan to drop affect anything. A literal such as 1 or 2 is already an int, so writing (int)2 into an object slot boxes exactly the same Int32 as writing 2. Position matters to the server, since it matches secparams by index, but the type and value in each slot stay the same, so the bytes ToByte produces cannot differ. The (byte[]) on the SecureWelreZo result only makes sense if that proxy method returns something other than a byte array. I'll check the generated service reference, but I expect it already returns byte[], which FromByte accepts, so the cast is a no-op. In the other wrappers the pattern is (string[])(object)FromByte(...). If FromByte returns object, the inner cast to object adds nothing and the outer string-array cast still does the real work.

I'm keeping every cast that does something. The (String[]) and (string[]) casts on the set replies stay, because they turn the deserialized object into the array the caller indexes. As the comments say, a reply of any other type still throws into the outer handler. The get paths assign to netarray and later cast slot 1 to an object array, and that stays as it is. I'm also not restructuring the requests. Tidying the numbered slot assignments into initializers, as the other files already do, would be a bigger change and would make it harder to confirm that the slot order hasn't moved. Here I only remove tokens and leave every index and value alone. The doubled parentheses around ToByte(getparam) in the set paths are also redundant, but they are harmless, and I'm leaving them so this change stays just about casts.

The edge cases are about compilation and overload resolution, not runtime. If SecureWelreZo turned out to return object or some wrapper type, removing the byte-array cast would either fail to compile or pick a different FromByte overload. So I'll confirm that FromByte has a single byte-array signature and that the proxy's return type matches. Null replies behave the same: a null byte array passed to FromByte gives whatever it gave before, and a null cast to string[] is still null, so the existing null checks after these calls still apply.

The same cleanup has to happen in every wrapper that uses this calling pattern, so the code base stays consistent: the alarm database wrappers, the runtime start and stop calls, the object set calls and the reference-group calls all drop the redundant object hop. I'll search for remaining "(object)ClassByteConvert.FromByte" and "(byte[])" followed by a SecureWelreZo call so none are missed.

A test should pin down that the serialized request is byte-for-byte unchanged. It would build getparam for each wrapper in both the remote-host and direct form, run it through ToByte, and compare against a stored expected buffer, or at least check that slots 0 and 1 and secparams[0] deserialize as Int32. A second check should feed a non-string-array reply into a set wrapper and confirm that the outer handler still catches the cast failure.